The routines that write CommandList.txt and CommandHelp.txt into the application folder have fallen behind the current command model. They still read a CommandName field from each command entry, and they still pass a version argument when asking Paths.AppDir for the folder. Both files should again be produced in the application folder, filled from the fields command entries actually carry today.

Today both methods build their path with Paths.AppDir(AldaVioVersionNumber.NorviLix). The command-list writer emits five comma-separated values per entry: ShortCut, CommandName, CommandLongName, CommandAlt, and NameSpaceAndClass joined to MethodName with a dot. CommandInfo is being settled on CommandLongName and MethodName elsewhere (Name and StaticMethodName give way to them), so CommandName is probably no longer a member. I will read CommandLongName in that slot rather than bring back a separate property that would drift from the rest. The same five positions stay, so anything splitting CommandList.txt on commas keeps its indexes. Columns two and three then hold the same value, and whether something else belongs in column two still needs a look.

AppDir is probably losing its version parameter, so both calls become argument-free. The StreamWriter still opens outside the try, so an unopenable path throws instead of returning false. A test should check that both files land in AppDir() and that each command line has five comma-separated fields ending in Namespace.Class.Method.